The Options window shows the communication type and temperature unit choices as raw enum identifiers, such as "ConnectionLess" and "Centigrade". To a user these read like internal code names, not proper labels. I want both drop-downs to show clear, readable text that can be written and adjusted apart from the enum names. The saved settings must behave exactly as before. The stored values stay the same, the current setting is preselected when the window opens, and the Wired port check still runs when the user saves.

Right now the constructor fills cmbCommunicationType with an array of the three CommunicationType values and cmbTemperatureUnits with the two TemperatureUnits values. It then preselects each one with SelectedItem. The save handler casts SelectedItem back to the enum in two places. It does this once for the check that requires an available port when the type is Wired, and again when writing to AppSettings. The items are bare enum values, so the ComboBox shows their ToString() output. That is why users see identifiers.

I could keep the items in code-behind and add a converter or wrap each value in a label object. Instead I want the items defined in the window's markup, each with display content and its enum value attached. The combo's SelectedValuePath then picks out that value. That keeps the wording next to the layout, where it can be localized, and the code-behind only deals with values. So in code-behind I stop setting ItemsSource and switch all reads and writes from SelectedItem to SelectedValue. The XAML for both combos still has to be updated to match, and I need to check it.

The main risk is type matching. SelectedValue finds its item with Equals. The value on each markup item must therefore be the real enum value, probably through x:Static, and not a string like "Wired". If it is a string, preselection silently fails. The cast back to the enum would also throw. If the stored setting matches no item, SelectedValue stays null and the unboxing cast in the save handler throws. So every enum member must have an item, including ConnectionLess.

A test should open the window with each possible stored CommunicationType and TemperatureUnits and confirm the matching item is preselected. It should save and reload to confirm the values round-trip unchanged. It should choose Wired with an unavailable port and confirm that PO_SelectedComportNotAvailableMessage still appears and nothing is saved. It should also check that the drop-downs show the readable labels and not the enum names.